The branch in GameManager that chooses which customize "show ad" marker to display is hard to read and review. It is a chain of 26 nearly identical else-if blocks. Each block first clears every entry in customizeShowAdObjects, and each one names its loop counter differently: j, k, l, m, n, num, num2 up through num21. The varied names make a reviewer wonder whether the blocks really behave the same, and they make edits error-prone. The wanted outcome is that the blocks read consistently while the game behaves exactly as it does today.

Today the method checks whether PlayerPrefs "customizeShowAdBtn" equals 1 together with the first "tempCustBtnN" key whose value is 0. It tests N from 0 upward through 25 in else-if order. The branch that matches walks the whole customizeShowAdObjects array and calls SetActive(false) on every entry. It then activates the single entry at index N. The comment just above the chain says only one marker is ever active after this method, and the deactivate-then-activate pattern is what makes that true.

The trouble is not behaviour but readability. Every branch declares its own loop counter, and no two share a name: j, k, l, m, n, then num and num2 through num21. It is unclear why they differ. Each one is scoped to its own for statement, so nothing forces distinct names. The effect on a reader is to make the blocks look different when they are not. Someone scanning for a copy-paste mistake, such as a loop bound taken from the wrong array, has to check each mismatched identifier one at a time.

I will rename every counter to i. C# allows this because each for-loop variable lives only inside its own loop, and these loops sit in separate else-if blocks. None of them is nested in another or in an enclosing scope that already declares i. The part of the method in front of me only declares the counters themselves. Still, I need to confirm that the rest of the method, before these branches, does not declare a local i in an enclosing scope, since that would be a compile error. The bounds stay as they are, the increments stay as they are, and so do the SetActive calls and the hard-coded indices 0 through 25 used for activation.

The code hints at a bigger refactor: replace the 26 branches with a loop over N that builds the key "tempCustBtn" + N, or pull the clear-all step into a helper. I am choosing not to do that here. A loop would have to preserve the first-match-wins order and the fact that nothing happens when no key is 0. It would also need to handle the chance that the array holds fewer than 26 entries. In that case the current code throws only when the matching branch is reached. A rename-only change carries none of that risk, and it leaves the file ready for that consolidation later if it is wanted.

On edge cases, this change alters nothing. If customizeShowAdBtn is not 1, no branch runs, same as before. If every tempCustBtn key is nonzero, also no branch runs. If the array is shorter than the matched index, the same out-of-range access happens as before. No other file refers to these local names, so nothing else needs touching.

Testing should fix the existing behaviour so that a rename, or a later consolidation, can be checked against it. Set customizeShowAdBtn to 1 and tempCustBtn0 through tempCustBtnN-1 to nonzero values, with tempCustBtnN set to 0. Confirm that after the call exactly customizeShowAdObjects[N] is active and every other entry is inactive. Cover the first branch, one in the middle and the last. Also cover the case where customizeShowAdBtn is 0: there the active states of the objects should be left untouched.